Loading a shipping template for a shipping company whose name has no matching template, neither base nor user, currently crashes. The lookup should return an empty result, so that callers keep whatever template they already have and printing is not interrupted.

Right now the method queries sys_shipTemplate by shipCompanyName. There is a second query for the user template with isBase=0, and it probably runs when the first lookup gives nothing. After that the code reads dt.Rows[0]["id"] without checking the row count, so a company with no template of either kind throws an index error instead of failing gracefully. The existing comment already names this behaviour. I will add a guard right after the lookups. If dt.Rows.Count is 0, the method returns ds before any tables have been added to it. The comment will then say that an empty DataSet is returned and callers keep their template.

I could return null or throw a more specific exception. But returning the empty DataSet lets callers detect the case without null checks. They only have to look at the table count, and the comment assumes that. I still need to confirm that each caller checks the tables before indexing into them. A test should pin down that a company name with no template returns a DataSet with zero tables and does not throw.